The pay-an-order test only covers choosing an order from the open-order list (reached through the home screen's manage-order button). The home screen's pay button opens a separate pay list that also picks orders in pay mode, and it has no coverage. Both routes should be tested the same way. The test should also leave the application back on the home screen, because it currently ends on the order page and can affect tests that run after it.

The current B9 test creates an unpaid order and shows CNN.HomeForm. It clicks btManageOrder, waits for frmOpenOrder, checks rdPayOrder and picks the order. It then pays on frmSetOrder, confirms with bnconfirm and asserts on the invoice sum and on paystatus. The pay list behind btnPay (frmPayOrder) has the same rdPayOrder radio button and the same pick flow, so I make the test a Theory. It takes two parameters, the home button and the list screen name, with one InlineData row per route. That is cleaner than a second copy of the test body.

The test finishes on the order page, which leaves the next case, or the second row of the theory, starting from the wrong screen. So I want a helper that clicks btExit on whatever MDI child is active until CNN.HomeForm is in front. Leaving the order page may return to the list, and leaving the list may come back to the emptied order page, so I loop a small bounded number of times (3) and then assert that HomeForm is the active child. The bound keeps a broken navigation from hanging the test, and the assert makes a failure show up clearly.

One more problem is Mono-specific. An MDI child that stays open behind the others does not get Activated again when it is brought back, and the order page loads its order in Activated. A stale order page would therefore show the wrong order next time. I dispose the page after returning home. The screens that open it probably rebuild it when it is gone, but I should check that. The test should pin down the payment amounts for both routes, a clean return to home, and an empty faults list.